When a drag-and-drop operation in the Oxygen drag-drop tools fails, the error shown to the user comes out as a business/WCF fault built only from the exception message. The stack trace and exception type are lost, so a client-side failure looks like a server fault. The failure should surface as a GUI error that carries the original exception.

Right now the catch block dispatches to the UI at ApplicationIdle priority. It passes only ex.Message into an Action typed on ExceptionFault. Inside, it throws a BusinessException that wraps a FaultException<ExceptionFault>. That is odd for two reasons. The argument is a string, while the delegate expects an ExceptionFault, so the conversion probably relies on something implicit or just breaks at invoke time. And a local drop failure gets dressed up as a WCF service fault, losing the type, inner exceptions and stack.

I'll keep the deferred rethrow on the Dispatcher, since that is how the app's global handler picks it up. I'll change the delegate to Action<Exception>, pass the full ex, and throw GuiException(error), which better fits a client-side failure. I still need to check that GuiException has a constructor taking an Exception. A test should force the drop logic to throw and assert that a GuiException reaches the dispatcher handler with the original exception preserved.